In the GNR product handler, the mapping of the BU pre-claim indexation value casts to string a value that is already a string. This redundant cast clutters the code and may trigger analyzer warnings. Clean it up without changing how the value is mapped.

When the key matches BU_PreClaimIndexation, the handler calls keyValue.value.ToString() and then casts the result to string before passing it to CommonMapper.GetBUPreClaimIndexation. ToString already returns a string, so the cast and the extra parentheses do nothing. They only make the line harder to read and probably raise a redundant-cast warning. I will drop the cast and pass the ToString result straight through.

Behaviour is unchanged. A null keyValue.value would throw on ToString either way, because the cast never protected against that. The neighbouring lines, such as the PostCrossOverIndexation mapping, cast keyValue.value to short, and those casts actually convert the value, so they stay as they are. Nothing else needs to change. Any existing test that maps a pre-claim indexation key should still produce the same PreClaimIndexation value. At most, a test could confirm that a known string input maps to the expected indexation.